The search-condition deserialization code carries leftover noise that makes it harder to read than it should be. The field-identifier checks wrap every key-existence test in an explicit boolean cast. Nested-group handling stores each condition in a throwaway local before adding it. Similar redundant aliases sit in the object field-ref deserializer. I'd like these transforms tidied so the intent reads directly. Deserialized output must stay exactly the same for every input, including deeply nested groups and partially populated field identifiers.

Today the field-identifier population checks four keys on the loose expando data: ArtifactID, ViewFieldID, Guids and Name. Each check is written as an explicit `(bool)` cast around `TransformHelpers.ExpandoContainsKey`. When a key is present, the value is narrowed or converted, and all but Name pass the field path used for error messages. Because `expando` is handed to a separate `dynamic fieldData` variable, it is probably statically typed, so the helper's result is already a boolean. If it did come back dynamic, an `if` would still convert it at runtime. Either way the cast adds nothing. In the nested-group loop, the result of the recursive `TransformForDeserialize` goes into a local named `condition` that is used only once, on the next line.

I plan to drop the casts and pass the recursive result straight to `model.Conditions.Add`. In the field-ref deserializer I'll also remove the `expandoData` alias and use `data` directly. I'm keeping the per-key `if` statements and the error-path strings as they are. Merging them into a loop or a lookup table would obscure the distinct conversions (long to int, object list to Guid list, string cast) and risk changing the error messages.

The cases to watch are behavioral. Recursion must still allow groups to nest to any depth. Absent keys must leave the corresponding identifier properties untouched. A Security-named field must still come back as SecurityFieldRef before the FieldType check runs. Tests should cover a few things: a multi-level nested group round-trip, a field identifier with only some keys present, and a long ArtifactID narrowed to int. Oversized or malformed values should keep producing errors that name paths like "FieldIdentifier.ArtifactID". Any remaining `(bool)` casts around `ExpandoContainsKey` elsewhere in the project probably deserve the same cleanup and still need a look.